The device dispatcher's protocol table is out of step with the analysers we support. Protocol id 11 should be handled the same way as the Urometer720 family. Id 38 currently has no handler and should serve the Sysmex CA600. Ids 27 and 41 belong to retired integrations and should be rejected like any unknown id, and the dispatcher should stop depending on the retired Urit600B, Urit9300 and Urit96xx code. Separately, anything queueing an outgoing message can stall for a full idle interval while the writer loop sleeps, which slows replies to analysers.

GetProcessor switches on the configured protocol id and returns a new processor with DeviceId set to that id. Several ids already share one processor type; 13 to 18, for example, all return the Urometer720 processor. Today id 11 returns the Urit600B processor, id 27 returns AVE733a, id 41 returns AutoLumoA1860, and id 38 has no case, so it falls through and throws. The file also imports the Urit600B, Urit9300, Urit9600 and Urit96xx namespaces and aliases ReceptionProcessor to the Urit9300 type.

For id 11, I am pointing the case at the Urometer720 processor rather than keeping a separate class. The sharing pattern is already built into this switch, and each instance carries its own DeviceId, so results are still tagged with 11. My inference is that the device on id 11 speaks what the Urometer720 processor parses. I want a captured transmission to confirm that before relying on it. Id 38 gets a case returning the SysmexCA600 processor. Ids 27 and 41 simply lose their cases so they reach the throwing default, which is the behaviour the summary comment promises for unknown ids. I am updating that comment: 11 now sits alongside 13–18 as a Urometer720 example, and 27 and 41 join 0 as ids that throw, while 38 leaves that list.

Removing the usings and the Urit9300 alias is only safe if nothing else in this file names those types unqualified. The cases I can see are all fully qualified, but the alias especially could be satisfying some bare ReceptionProcessor reference elsewhere in the file, so that still needs a look. The same goes for any other place, such as reception factories or configuration screens, that still offers ids 27 or 41 or the retired Urit variants to users. An installation still configured with 27 or 41 will now fail at channel open, and that should be communicated.

The second problem is in Write. It drains the queue in FIFO order under the _outgoing lock, which is fine. But the Thread.Sleep(IdleThreadSleepInterval) sits inside that locked block, and the existing comment admits enqueuers can block for up to the interval. A processor answering an analyser has to wait out the writer's nap before it can even queue its ACK. I am moving the sleep to just after the lock is released, still inside the try. A signalling wait would cut latency further, but this keeps the pass structure unchanged. The sleep still happens on every pass, as before, and a TimeoutException thrown during sending still skips it, because it sits after the locked work in the same try. The doc comment should say the sleep now runs after the lock.

For tests, the ProtocolDriver helper already calls GetProcessor through reflection, so I can pin the mapping directly. Id 11 and each of 13–18 should yield the Urometer720 processor type with DeviceId equal to the id. Id 38 should yield the SysmexCA600 processor. Ids 0, 27, 41 and 77 should throw. Feeding a recorded id-11 transmission through the driver and checking the results and ACKs would confirm the protocol match.

For Write, I would like a test showing that an enqueue issued while the writer is idle returns well within IdleThreadSleepInterval. It is timing-sensitive, so I will give it a generous margin.